The busy/loading popup closes itself after a minute, but it does so by popping every open popup, which can take down unrelated dialogs. It also fires even when the popup has already gone. It should close only itself, and only while still shown. It should also show a running-status label beside the spinner.

Today, ChangeStatusAsync(false) calls PopupNavigation.PopAllAsync(true). That clears the whole popup stack, not just this busy page. OnAppearing starts a 60-second Device.StartTimer whose callback always runs ChangeStatusAsync(false), even if the page was dismissed in the meantime. So a stale timer can pop popups that appeared later. Removing just this page with RemovePageAsync(this, true) limits the effect to the page that owns the timer. A guard flag that is set in OnAppearing and cleared in a new OnDisappearing override makes the callback return early once the page is gone. I keep the timer non-repeating, since the callback still returns false. The layout's Children also needs the runningStatusLabel alongside the activity indicator.

The dialog service's CloseOpendDialogsAsync probably also needs to clear its busyPages tracking when it pops everything, so the two stay in sync. Tests should show that the timeout removes only this popup and leaves others in place. A popup that disappears before the timeout should trigger no removal at all. One edge case needs a look: if the page reappears quickly, a timer left over from the earlier appearance sees the flag reset to true and may still close it early.